The stream extension that copies a stream into a memory stream returns it positioned at the end. A caller who then reads from it, for example with a StreamReader, gets nothing. Both the synchronous and asynchronous versions should return a stream that can be read from the start.

Today ToMemoryStream copies the source into a new MemoryStream with CopyTo, and ToMemoryStreamAsync does the same with CopyToAsync. Neither resets the position afterwards, so the stream comes back at its end. The existing test hides this because it calls ToArray(), which ignores the position. The fix is to set Position to 0 after the copy in both methods. I could tell callers to rewind the stream themselves, but then every reader would need to know about this quirk, and a freshly built buffer should be read from the start. For an empty source, resetting the position does nothing.

The test should read the result the way a real caller would. I'll wrap it in a StreamReader, call ReadToEnd, and compare against File.ReadAllText of the source. The sync and async paths each get their own freshly opened copy, so a failure shows which of the two is broken.